The rule list keeps its entries keyed by each rule's name, and that name is derived from the rule's index. Two message handlers, one for inserting a rule and one for reordering rules, each carry their own hand-written copy of the same key-rebuilding loop. That duplication makes the code harder to read and easy to get out of step when one copy is changed. I want a single shared way to re-key the list after indices change. Both insert and reorder must behave exactly as they do now.

Today the insert handler builds a new `Rule` from the cached XML. It then copies `InternalList.Values` into an array, clears `InternalList`, and walks the array. For each rule at or above `newIndex` it calls `SetIndex(RuleIndex + 1)`, and it re-adds every rule under its `Name`. Only after that does it add `rr`. The reorder branch, after raising `OnRuleChanged` for the affected rules, does the same copy, clear and re-add, with a comment explaining that the keys come from the indices. The re-keying is the same in both places. The insert path just mixes the index shift into it.

I'll pull the copy, clear and re-add into one private helper that carries that comment, and call it from both places. In the insert path I'll split the work into two steps. First I'll shift indices by looping straight over `InternalList.Values`, then call the helper, then add `rr`. Changing fields on the values while enumerating doesn't change the dictionary's structure, so it should be fine. I still need to check that `SetIndex` doesn't fire the rename event. Existing rules have `Rule_Rename` attached. If that handler touches `InternalList`, it would now modify the dictionary mid-enumeration. Before, it would have seen a list that had been cleared and only partly refilled. I could keep the old copy-first loop to avoid that risk, but I'd rather keep one re-keying path if the check passes.

A test should insert a rule at a middle index and confirm that every later rule's key matches its new name, and that the new rule sits under its own key. It should also reorder rules and confirm that the keys still match the names.